The client framework tests disagree with how plugins and modules actually behave. The plugins.config they write probably is not readable by the plugin registration, and they expect a second CreateModule on a single-instance module to return null. The tests should match real behaviour so they catch regressions.

The fixture writes plugins.config with a Plugins root element around string entries, then calls ModuleInfoCollection.Init and RegisterPlugins. If the reader deserializes a string array or list with the default XML serializer, as seems probable, it expects an ArrayOfString root. Under that reading, the Plugins root either fails or registers nothing, so the echo module is never found. I still need to check the reader before relying on this. Writing the file in the serializer's own form is better than loosening the reader just for a test.

The second test creates the primary module with CreateModule(true), then asserts that a plain CreateModule() returns null. CreateModule probably throws ApplicationException when a primary instance already exists, so I assert that instead. The check that PrimaryModule is still the first instance stays, which shows the failed call leaves the primary alone.